The test helpers that simulate clicking a DataGridView cell and clicking a row header each repeat the same sequence: raise enter, build a left-button mouse event at a point, then raise mouse down and mouse up. That duplication makes the helpers harder to keep consistent. They should share one click routine, and tests must behave exactly as they do now.

At present, `ClickCell` and `ClickRowHeader` each raise `OnEnter`, construct a `MouseEventArgs` for a single left click, and raise `OnMouseDown` and `OnMouseUp` through `Raise`. The only part that differs is the point. `ClickCell` aims at the centre of `GetCellDisplayRectangle` for the named column. `ClickRowHeader` uses half of `RowHeadersWidth` for x and the vertical middle of `GetRowDisplayRectangle` for y. The grid control is getting a similar cleanup, where the repeated visible-columns-by-DisplayIndex query moves into one helper, so I'm doing the same on the test side.

I'll add a private `ClickAt(grid, x, y)` that holds the shared sequence and have both public helpers compute their point and call it. One detail matters: `OnEnter` is currently raised before the rectangle is measured. After the change it will be raised after, inside `ClickAt`. I need to make sure entering the grid doesn't change the display rectangles, which would mean no scrolling or current-cell change happens there. If it could, I'd keep the enter call ahead of the measurement. The existing tests that use these helpers, especially the row-header selection cases, should pass unchanged. No new test is needed.